Two small readability issues need tidying. The channel lookup passes a redundant explicit cast on the literal zero, which makes the call look odd next to the index-based lookups. The text-update helper also misspells its parameter name as "paremeter". Both should read cleanly, with no change in behaviour.

In the constructor, Channel1 comes from `GetChannel((UInt32)0)`, while the lines next to it call `GetChannelByIndex(1)` and `GetWindowByIndex(0)` with plain literals. The cast adds noise. I'm assuming a constant zero converts implicitly to the UInt32 parameter, but I still need to check whether `GetChannel` has overloads. If one takes a signed int, dropping the cast would pick a different overload and quietly change which lookup runs. Keeping `GetChannel` and not switching to `GetChannelByIndex(0)` matters, because the two calls may differ in meaning: an id versus a position.

`SetNewValueInText` names its Parameter argument "paremeter". I'm renaming it to "parameter" and updating the switch that reads it. I still need to check the rest of the method body for any other uses of the old name. It's a private method, so no outside caller can depend on the name through named arguments, but calls inside this class need a check. A build is the main check here. Beyond that, any existing tests for the altitude text updates should pass unchanged.